Scrolling and the page navigation controls in this asset view are broken. Both checks compare ContainerContentRelation against Undefined twice (or three times), so they never match the relations their comments name. Scrolling should be enabled only when the content sits in a Window or on the Desktop. Navigation controls should appear for Window, Desktop, Library or visible thumbs, when there is more than one page.

Right now the scrolling check compares refAssetViewVM.ContainerContentRelation with ContainerContentRelations.Undefined on both sides of the OR. The navigation-controls check does the same thing three times with TypedInterface.ContainerContentRelation. The comments above them say the intent: Window or Desktop for scrolling, and Window, Desktop, Library or AreThumbsVisible for the controls. As written, scrolling turns on only for an Undefined relation, and the controls depend on Undefined or thumbs. The duplicated operands are the giveaway that the real enum members are missing.

The fix is to put the named members back, matching the comments, and keep the rest as it is. ShowControls, the iPagesCount > 1 bound and the AreThumbsVisible branch stay. The navigation check keeps reading TypedInterface rather than the refAssetViewVM argument, as its comment says. The sibling controls have the same Undefined placeholders in their timer, tap and interactivity logic, so they need the same treatment. Each of them uses its own relation vocabulary. A test should set each relation and check the result. Window and Desktop enable scrolling, and others disable it. Controls show only for the named relations or visible thumbs, and never with one page.